The Zeugnis page no longer fits the current page infrastructure. Its action menu still tints the "Zeugnisse konfigurieren" entry through the old icon-colour member. Its load message still points at the old messages namespace. Both need to move to the current conventions so the page builds and looks consistent with the other pages being aligned.

ZeugnisPage builds its action menu in several AddMenuItem calls. The settings entry passes Icons.OrangeIcon as its colour, after the wide-menu flag set to true. LoadDataAsyncBegin builds a LoadEventMessage with LoadReasons.NavigateTo and ActiveRegistrationIDs, fully qualified under Priletra.life.Infrastructure.Messages. Other pages are being aligned in the same sweep, and there colours come from IconColors, for example IconColors.Orange. The message types probably now live under Raldero.Infrastructure.Messages, so both references here are probably stale.

I'll keep the argument order and the true flag, and swap only the colour to IconColors.Orange. I'll also point the message and reason types at Raldero.Infrastructure.Messages and keep them fully qualified, the way the call is written now, rather than add a using. I still need to check that the new AddMenuItem overload accepts a positional colour after the bool, the way another page passes Icons.Discard, false, and an orange colour. The load behaviour does not change: same reason, same IDs, and it still returns true. A test should confirm the page compiles, the settings item renders orange, and navigating to the page still loads data for the active registrations.